When an item is used in the maze, the affected width ignores the range that item asks for. It uses whatever width an earlier blast happened to leave behind. Each maze use should cover the width requested for that call, so the result no longer depends on what was used before.

The maze handler reads the player's position from PlayerMovement.instance (MazecurrentRow, MazecurentColom). It then calls MazeTile for p from 1 to 2 with colour 2. It never reads its range argument, so MazeTile probably takes its width from the blastRange field. That field is kept between calls, and the regular blast sets it to range + 1 partway through. So a maze use picks up the widened value from the last normal blast, or the field's default if no blast has run yet. The width then depends on history rather than on the item.

The smallest fix is to assign blastRange = range at the top of the maze handler, before the loop. I could instead thread range into MazeTile as a parameter. That would change its signature, and any other callers that rely on the field would need a look, so setting the field keeps the change local.

The colour stays fixed at 2 and colorIndex stays unused. The comment at the regular blast should stop claiming that MazeTile uses its widened value.

A test should use an item in the maze after a different blast has run. It should check that tiles at the edge of the requested range turn to colour 2 and tiles just beyond it keep their own colour.